When GDB fails to listen on its port, the debug session is supposed to show a dialog that lets the user pick a different port or cancel. Right now that dialog is not shown modally in the usual way, so the port choice cannot be relied on. It should appear as a normal modal dialog whose OK or Cancel result drives what the session does next.

In GdbDebugSession2, when the GDB server cannot listen, the code takes the current port from LaunchGDBSettings if the settings are of type GDBLaunchParametersWithMainEXEAndOptionalGDBServer, and builds a GdbListenErrorForm with that port. It then calls form.d() and compares the result with DialogResult.OK. It is unclear what d() is. It is not the standard WinForms way to show a modal form and get back its DialogResult. The rest of the logic depends on that result: anything other than OK throws OperationCanceledException, and OK goes on to read form.ChosenPort.

The fix is to call ShowDialog() directly. That is the normal blocking call that returns the DialogResult, and the form is already disposed through the using block. I'm not adding a wrapper or changing the cancel path. A null ChosenPort still goes through the existing HasValue check. Other files probably need a check that nothing else calls d() on this form. A test should confirm that Cancel throws OperationCanceledException, and that OK with a port flows into the newPort handling.